Converting a packed DMS angle with `GetGenioAngleInRadians` fails when the value has fewer than four digits before the point. For example, 500 (five minutes) raises a DMS exception. Such values should be read as zero degrees with the given minutes and seconds, so small angles convert correctly.

Right now the parser turns `angle` into text with a plain invariant `ToString`. It then cuts seconds, minutes and degrees out of the D..DMMSS form by position. When there are fewer than four digits before the point, `Substring` throws, and the caller sees that as a DMS exception. So 500, which should mean five minutes, is rejected. The existing -300 case probably only works because the minus sign fills the fourth place. Adding a length check and special branches would spread the problem around. Instead I format `Math.Abs(angle)` with a "0000.###############" custom format, so there are always at least four integer digits. This also avoids any exponent notation.

The comment says the sign is applied at the end. I still need to check the rest of the method: it must take the sign from `angle` itself and not look for a '-' in the text, which will no longer hold one. Values with no fraction give no point, so `indexDec` is -1. I need to confirm that this branch still works. The format keeps at most fifteen fractional digits, which is as far as a double is meaningful. The test should pin 500 to five minutes and keep the existing 453000, -453000 and -300 cases passing.